Taps on the select screen sometimes do nothing, depending on frame rate. A quick press can be missed entirely, or a single press might be handled twice. Every fresh tap should register exactly once, at the point where the finger went down. Taps made while the game is paused must still be ignored, not saved up and fired after resuming.

Right now FixedUpdate checks Input.GetMouseButtonDown(0) and raycasts from Input.mousePosition. That flag is only true for the one rendered frame of the press. FixedUpdate runs on the physics clock, so at high frame rates the press frame can pass with no physics step and the tap is lost. When several physics steps fall into one frame, the same press could be seen more than once. I'll catch the press in Update, which runs every frame, and store a pending flag with the mouse position at that moment. FixedUpdate then takes the flag and clears it straight away, so one press is used once even across several steps. It raycasts from the stored position rather than wherever the pointer is now. If the press comes while getIsTouch() is false, it is still cleared, not held for later.

Pausing needs care. With timeScale at 0, FixedUpdate stops running, so a press stored during the pause would fire on resume. So Update only records a press when Time.timeScale != 0, which keeps paused taps ignored. Tests should cover three things: a tap at high frame rate still selects, one tap gives one selection, and a tap during pause does nothing after unpausing.